The image view editor panel crashes while the user is typing. If any size, border-size, border, padding, margin or overflow field is empty, holds only a minus sign, or contains other non-numeric text when the GUI changes, the whole OnGUI pass throws. Holding Shift with an arrow key also nudges the element by one pixel, which it should not. And loading a saved image view always glues the image folder onto the stored image and background paths, even when that is wrong. Typing should never crash, Shift+arrows should leave the element alone, and loaded paths should resolve correctly.

When GUI.changed fires, the editor code calls int.Parse on every text field: sizex, sizey, sizewidth, sizeheight, bordersize, and, when a custom style is in use, the sixteen BLeft…OBottom strings for border, padding, margin and overflow. These strings are bound to text fields, so they hold whatever the user has typed so far. Clearing a field to retype it, or starting a negative number with "-", leaves text that int.Parse rejects. The FormatException aborts the rest of the handler, so whichever of Element.SetRect, SetBorderSize and SetGUIStyle come after the failing parse never run for that frame, and the exception repeats on every change until the text is valid again.

I want each parse to keep the value that is already in place when the text cannot be read. The simplest form is a small parse-or-fallback helper, ParseOr(text, current), that tries an int parse and returns the current value on failure. I pass the existing field as the fallback: size.x for sizex, borderSize for bordersize, gstyle.padding.left for PLeft, and so on. A half-typed field then leaves that one property unchanged while the other fields still apply. Wrapping the whole block in a single try/catch would be shorter, but one bad field would then block every later assignment, which is the same failure I am fixing. Setting bad input to zero would make the element jump while the user types. Before I write the helper I need to check whether GUIObject already has one like it that the other object types share. size holds floats and the gstyle offsets hold ints, so the helper must accept both fallbacks without an awkward cast. An important detail is that the size fallback should be read before the Rect is replaced. That holds here, because each field is assigned one at a time.

Update moves the element by one pixel on the bare arrow keys, changing size.x or size.y and refreshing sizex and sizey. It uses Input.GetKeyDown alone, so Shift+arrow also triggers the move. Shift+arrow probably belongs to other handling, such as text selection in the fields or a different editor shortcut, so the nudge should skip it. I will add a check that neither "left shift" nor "right shift" is held, on each of the four branches, and leave the move amounts and the sizex/sizey refresh as they are.

In the loading code, imagePath and backImage are built as ImageFolder plus the line read from the file. That doubles the folder prefix if the stored value already carries it or is an absolute path, and turns an empty line (no image) into a path to the folder itself. I will route both through a shared path helper that takes the folder and the stored value. I need to check whether such a helper already exists for the other GUI objects and what rules it follows, so that image views resolve paths the same way every other object does.

The rest of the load order, including LoadBool, LoadGUIStyle, the border branch and the GUIDialogShower note, stays as it is. Only how the two path strings are formed changes, so the file format is untouched.

Tests should cover these cases. An empty string, a lone "-", or letters in any one field leaves that property at its previous value and still applies the other fields without throwing. A valid negative number is accepted. Shift with each arrow leaves size unchanged, while a bare arrow still moves it by one. A saved file with an empty image line and one with a path that already has a prefix both load to the expected paths.